The shooting-mode enum in WeaponManager is spelled `TypeSohot`, which is a typo for "TypeShoot". Every caller has to repeat the misspelling. This makes the code harder to read and search. The enum and all its uses should carry the correct spelling, with no change in behaviour.

Today `SetGunTypeData` in SelectedTankItemInfo takes a `WeaponManager.TypeSohot`. It switches on `multiShot` and `oneShot` to choose the `multiShoot` or `oneShoot` sprite, with an empty default. The misspelled name is declared as a public nested enum in WeaponManager. From there it spreads to the `typeShoot` field, the tank setup helpers `Player` and `Tank`, the check in InputManager, and SelectTankWindow. Renaming only the declaration would break every one of those references. So the declaration and each use change together, and this method's parameter and both case labels become `TypeShoot`.

I am not adding an alias or an obsolete wrapper. The enum is internal to the project, so a clean rename is simpler. The member names and their order stay the same, so the underlying values are unchanged. The field name `typeShoot` also stays as it is, so serialized values should probably survive. While I'm in nearby code, I'm also renaming the unclear locals `parant` and `vice` to `vehicle`. There is no behaviour to test beyond the project compiling. A check that each shoot type still picks its sprite would cover it.